Across the application, pages pick grade-entry controls, report panels and labels by school year. They do this by casting CurrentUser.EgitimYili to an integer and comparing it with bare numbers such as 2006, 2014 or 2022. This only works if the enum's underlying values happen to equal calendar start years. That link is undocumented and easy to break, and a bare 2014 does not say it means the 2014–2015 school year. The year checks should be written against the named school-year members of EgitimYillari, with the same pages and controls chosen for every year as today.

In the classic bulk grade-entry page, the control choice turns on several casts of CurrentUser.EgitimYili to int. Below 2006 it loads the plain OgrenciNotGirisi. At exactly 2006 it loads the 06_07 control. Below 2014 it loads 07_08. Otherwise it picks by seviyeId: the 14_15 control above 4, another control for levels 1 to 4, and 14_15 again in the final else. Both 14_15 branches set is2022AndLater from a cast compared with 2022. Every one of these checks assumes the enum's numeric value is the start year. Sibling pages do the same with 2006, 2007, 2013 and 2014.

I am replacing each literal with the matching EgitimYillari member: Yil_2006_2007, Yil_2014_2015, Yil_2022_2023, and in the other files Yil_2007_2008 and Yil_2013_2014. Enum values compare directly in C#, so the cast goes away. I am not building a helper that maps the enum back to a year number, because that would keep the hidden value assumption alive. I am also not relabelling the control file names; those are separate. The result stays the same only if the underlying values still order the members chronologically. That holds if the values really are the start years, but I should confirm it in the enum definition. The exact-equality branch for 2006 needs particular care, since it must match only Yil_2006_2007.

One nearby comment in the report card page describes the cast-as-year trick, so it needs rewording. Comments elsewhere that still speak of "year value 2014" should probably get a look as well. A test should pin down the control chosen for boundary years: the year before 2006–2007, 2006–2007 itself, 2007–2008, 2013–2014, 2014–2015 at each seviyeId range, and is2022AndLater for 2021–2022 against 2022–2023.